The SFC test coverage stops at the chart the implementation factory creates: it checks that the chart has an initial step "Init", a "TRUE" transition and a jump back to "Init". Nothing checks what the host's language model gets when it asks a POU's SFC body for its ST snippets. We want a test showing that a default chart becomes step-switching declarations and code, and that a jump to an undefined step appears as an error at the jump instead of switching code. That way regressions in SFC code generation are caught.

The existing test builds an SFC through the implementation factory and only inspects the chart's structure: element 0 is the init step, element 1 the transition named TRUE, element 2 the jump to Init. The same object also exposes GetDeclarationSnippet and GetImplementationSnippet. The language model uses those to compile the body. They are never exercised, so a break in the SFC-to-ST translation or in error reporting would go unnoticed.

The snippets need context a bare factory object lacks. The SFC has to belong to a POU that the object manager knows, inside the primary project. So I create a HostPOUObject, give it a CountingIdGenerator, register it with AddObject under a handle, here 108, and set the primary project to a HostProject with that handle. Then I wire pou.Implementation and sfc.OwnerObject in both directions. Generation probably triggers library loading through HostLibraryLoader, so I snapshot LoadedLibraries and LoadedPlaceholders first and restore them in a finally block. I also restore the primary project there and remove the object, because other tests share the same singletons.

For the happy path I pin concrete text rather than a vague "non-empty". The declarations should contain the step variable "Init : IecSfc.SFCStepType := (_x := TRUE);" and a BOOL for the transition, "Init__to__Init". The code should copy Init._x into Init.x. The code should also contain the transition assignment, whose TRUE is prefixed with a position pragma that carries the transition name's Id, then the IF block. Ordering matters for the self-jump: the block clears Init._x, resets Init.t to t#0ms, and only then sets Init._x to TRUE. A reversed order would leave the step inactive, so the test asserts that exact sequence, tabs and CRLF included.

The error case covers the SFCErrorCollector path. I rename the jump target to "Nowhere" and call GetDeclarationSnippet first, because the implementation snippet probably relies on state the declaration pass builds. The implementation should then be a position pragma at the jump element's Id followed by an error pragma whose message quotes the name with $' escapes. The output must also drop the step switching entirely, which I check by asserting that "Init__to__Init" does not appear. A body that carries partial code next to the error would be worse than no code at all.

Most of this runs on shared host state, so cleanup is as important as the assertions. Handle 108 should not collide with the handles other tests use; that still needs a check. The new usings are System.Linq for ToArray, Core for IEngine, Core.Objects for IObjectManager, LibManObject for the loader and POUObject for the POU type. I use the factory GUID as the existing test does and add no production code. If the expected strings turn out wrong, the failure points straight at the generator.